The fuel distribution service no longer lines up with its interface. Several methods carry names the contract does not use, so the service probably fails to build or to implement the contract. The fuel product options also pass their constructor values in the wrong order. The service needs to compile again and to honour the contract unchanged, so that the fuel screens can list depots, stations, products and tankers.

The service is a partial class split over several files, and its method names have drifted from what the fuel screens probably call through the interface. In this file that means NormalizeAsync (fills in tanker defaults such as a missing Code), GetSuppliersAsync (active suppliers, ordered by name) and GetPrintableProductsAsync. The sibling parts drift the same way with GetActiveCustomersAsync, GetWarehouseOptionsAsync and GetTripListAsync. I can see no behaviour problem in these bodies, so I rename each method to the contract's name and leave the bodies as they are: FillTankerDefaultsAsync, GetDepotsAsync, GetFuelProductsAsync, GetStationsAsync, GetStorageWarehousesAsync and GetTripsAsync. Adding new methods that forward to the old ones would only leave dead duplicates behind.

The product projection builds FuelProductOptionDto positionally and passes includeVat straight after SalePrice. The record probably expects CostPrice and Tax before the VAT flag, so I move includeVat to the end. Because the arguments are positional, a wrong order either fails to compile or quietly swaps values, and I need to check the record's parameter list to be sure which. The tanker and adjustment mapping helpers in the other parts, and the stale usings, belong to the same clean-up. Callers of the old names elsewhere still need a look. A test should check that each product option carries the right cost, tax and VAT flag, and that the depot list holds only active suppliers in name order.